Nothing currently checks what unit a catchment's time of concentration comes back in when it is read for the storm-derived engine. That holds both when Tc is one stored value and when it is a user-defined row in the catchment's Tc list. If the conversion slips, a 15-minute Tc is read as 900 and every result that depends on it is wrong without any warning. I want a regression test that holds both paths to the caller's requested unit.

TcDataListReader.Compute takes a catchment id, the data set, a third argument passed here as null, and a target unit. It returns the Tc in that unit, read from one of two places depending on TcComputeType. With 0 it uses the single Hydrologic_TimeOfConcentration field. With 1 it walks the TcDataList collection, where a row of TcMethodType UserDefined carries its own UserDefinedTcType_TcValue. The two paths store their values differently, so each has its own chance to hand back the raw stored number instead of a converted one. The doc comment I plan to write says both are read in hours, matching how the Tc methods and the callers' conversion take them. The "086" in that phrase is unclear to me. I'm not changing the reader here, only fixing its behaviour in a test, so no production code moves with this.

The test builds a fresh model with NewModel and adds two catchments through the catchment element manager. The first gets compute type 0 and a stored 900.0. The second gets compute type 1 and a list with one user-defined row set to 900.0. I must write the list back with listField.SetValue, or the row probably won't persist. Both reads ask for UnitConversionManager.UnitIndex.Minutes and must return 15.0 to six places, so 900 stored reads as 15 minutes and not 900. The check uses plain Assert.Equal with a precision, unlike the exact string Assert.Equal in the validation test already in this class.